In the Android test helper context class, the `Registrar` that wraps the plain broadcast receiver is held in a private field that is assigned but never read. This makes it look like dead state and prompts unused-member warnings. It should be a readable member, like its neighbours, so it is clearly intentional.

The nested test context keeps three registrars. `Proxy` is a public field, the receiver-backed one lives in the `held` array and is exposed through `Network`, and the plain one sits in a private field named `plain`. The constructor assigns it to a `Registrar` wrapping `receiver` and nothing reads it afterwards. The compiler and analyzers therefore flag it as assigned but unused, even though it probably exists to keep that registration alive and reachable for the test. Turning it into a private auto-property called `Plain` keeps its visibility and behaviour the same, and it stops the field from reading as dead state.

I prefer the property over a suppression pragma. I also don't want to make it a public field like `Proxy`, because that would widen its visibility for no reason. Its only assignment is in the constructor, and that assignment needs the new name. Related changes in other files still need a look to confirm they line up. No behaviour changes, so the existing log-based assertions should keep passing as they are.